The Compras service for servicios no longer compiles against the current kernel and business layers. Its tax save paths still filter rows by the old change-state enum. The stored procedure calls rely on a schema member the catalog base no longer seems to provide. The cost and exchange-rate helpers refer to the company service and company info by bare names that are probably now ambiguous. I want the class building again with exactly the same behaviour: same procedures, same schema, same company lookups and the same rules for skipping rows. Until then, purchasing cannot ship.

ServicioService saves a servicio's tax rows in two places. Each time it runs two passes over servicio.Impuestos. One pass deletes rows marked DELETED, but only when IdImpuesto (in one method) or ID (in the other) is greater than zero, so a tax added and removed before saving never reaches the database. The other pass sends ADDED or MODIFIED rows to a single update procedure. Both passes compare against ObjectState. Every StoredProcedure is built with a bare Schema. The cost calculation and the exchange-rate helper both build an EmpresaService to read EmpresaInfo from cache. The helper uses the company's TipoCambio letter to decide which rate to return.

Three compile errors come from the surrounding code moving. First, the state enum the kernel now exposes is ChangeState, not ObjectState. The member names DELETED, ADDED and MODIFIED look unchanged, so a rename is enough. The comparisons and the greater-than-zero guards stay exactly as they are. Second, Schema no longer resolves here. The catalog base probably still holds the schema in _CatalogSchema. Third, EmpresaService and EmpresaInfo need to be written as Contabilidad.EmpresaService and Contabilidad.EmpresaInfo. Other files touched alongside this one do the same for SucursalService, SucursalInfo and NominaInfo, and those bare names are probably now ambiguous.

For the schema I'm adding a small protected Schema property on ServicioService that returns _CatalogSchema. I could pass _CatalogSchema at every StoredProcedure call site instead, but the property leaves all those calls as they are and keeps the change to one place. I'll document it as the catalog's schema, "Purchasing". I still need to check that the base class doesn't already declare a Schema member I'd be hiding. For the company types I'm qualifying only the call sites with the namespace. A using alias or dropping a using directive could break other references in the file. Qualifying matches what the sibling cost service and the RH service do. In the exchange-rate helper I'm keeping the throwaway new EmpresaInfo() that gets overwritten right away, so the edit stays a pure type fix.

Other files change too. The sibling Compras cost service gets the same qualification in its cost and exchange-rate code. The RH document code qualifies the sucursal, empresa and nomina types. I still need to check whether any other service in Compras derives from CatalogService and uses a bare Schema, because it would need the same accessor. I also need to check for any remaining ObjectState references in this project.

Tests should pin down that nothing has changed in behaviour. A tax row added and then marked deleted before saving sends no delete call. A stored row marked deleted calls ServicioImpuestoDEL, or ServiciosImpuestosDEL on the other path. Added and modified rows both go through the update procedure. The procedures are created under the same schema as before. The exchange-rate helper still returns PrecioOtro for "O" and PrecioCompra for "C", reading the company through the Contabilidad service.